The service project does not build: dead code in the CFB customs-declaration class and in several other files calls members that exist nowhere in the tree. The project must compile again, with the unused methods set aside rather than deleted, so they can be revisited later.

In the CFB class, Exceute runs SetRelationData, then Validation, then Process. Process calls UpdateTaskDetail, UpdateTask, UpdatePickDetail and UpdateLabel. UpdatePickDetail is defined nowhere in the tree, so the file fails to compile. Nothing calls Exceute, and the class itself is used nowhere. Process is reached only through Exceute. The same pattern appears in other files: uncalled methods and interface members refer to things like LoadInvData, CreateShippingContainerGroupCustomer or a four-argument GetStockUpInfo, none of which exist.

I am not writing the missing members. I don't know what they should do, and guessing would only add wrong behaviour. Deleting the methods would lose the ordering notes in their comments. Instead, I wrap each uncalled method that cannot compile in a CANNOT_COMPILE conditional block and add a comment giving the reason. SetRelationData and Validation stay live, so the class still compiles. Before wrapping anything, I need to check that no caller remains anywhere, including interface implementations. The test is simply that the solution builds with that symbol undefined.